The progress bar during playlist generation jumps around. Each concurrent file task reports a percentage based on when it started, not when it finished. Reports arrive out of order, so the bar can move backwards or reach 100% early. Progress should reflect how many files are actually done.

In the playlist routine, each lambda passed to Task.WhenAll takes `lcnt = Interlocked.Increment(ref cnt)` as its first statement, before any file reading. At the end it reports `lcnt * 100 / total`. Because tasks start quickly and finish in any order, a task that started late but finishes early reports a high value, and the last report is not necessarily 100. The counter is not used for anything other than progress here, so nothing else depends on start order. I could add a separate `done` counter, as the renaming features need because their start number also chooses the folder-renaming task. Here that would leave `cnt` unused. Instead I move the increment into the Report call, so the value comes from the finish order.

The alphabetical/simple shortcut path and the tag-reading path both reach the single Report at the end, so both are counted. The other Special routines should get the same edit. A test should check that the reported values are increasing and end at exactly 100 when tasks finish out of start order.